The export job test adds ORDR.U_SYMETIX_EDI_EmtCode by hand, although the Base EDI install it runs just before should create that field. The test should depend on the install for it, so a missing sender-code field fails the test rather than being hidden.

Today the test saves the Base EDI definition, answering Cancel to the ecotax question. Then one Company.Sql batch adds U_SYMETIX_EDI_EmtCode to ORDR with an ALTER TABLE and inserts OADM, OCPR and ORDR rows, the ORDR row filling that column. The sender code is now written to U_SYMETIX_EDI_EmtCode instead of U_OPT1_EDI_EmtCode. The new format-run tests also assume the Base EDI install creates that ORDR field. So the hand-made column in this test is probably redundant at best. At worst, adding it a second time breaks the batch, and it hides whether the install really creates the field the export reads.

I'll remove only the ALTER TABLE and keep the rest of the batch as it is. The ORDR insert still names U_SYMETIX_EDI_EmtCode, so that insert now shows whether the saved install created the column. If the install does not make it, the test fails at setup, and that is the failure I want. I still need to check that the Base EDI install really adds the field under that exact name, and that it does so even when the ecotax dialog is cancelled.